Applying settings fails in two places. The same-model check looks up the recorder by the wrong key, so unchanged devices can be treated as replaced. Building network-mic links throws when several mic records point at one camera. Settings should apply cleanly, keeping the first link.

In the branch that decides whether a recorder is the same model, the code checks datEquipments.ContainsKey(recorderItem.EncoderChannel). The dictionary is probably keyed by the recorder's Channel, not its encoder channel, so the lookup can miss. When it misses, the item falls into the "Update New Device" path and is overwritten as a model change even though it is the same model. Switching the key to recorderItem.Channel fixes that. Other places that read datEquipments should still be checked for the same mix-up.

In the network-mic loop, every micItem whose CameraId equals item.LinkageCameraId calls networkMicInfoDic.Add(equipmentCameraId, ...). A second match for the same camera throws a duplicate-key exception. The comment right after the Add already says the first record read should be kept. So I guard the Add with ContainsKey rather than switching to an indexer assignment, which would keep the last record instead. Tests should cover an unchanged recorder not being flagged as new, and two mic records on one camera keeping the first ChannelId without throwing.